Opening Preferences without a stored user name or password jumps to the fourth tab. The proxy settings now live on the General (first) tab. So the forced selection should land on the first tab, where users can enter proxy details before logging in.

Right now, when sUserNameLocal or sPWD comes back empty, the preferences code forces tab_PrefTabCntrl to index 3, setting both SelectedIndex and SelectedTab, whatever tab the caller picked. That index was the proxy tab. The proxy controls are now moved onto the General tab at load, and the tab control is set up with a different control type. So index 3 no longer means proxy, and it may not even be a sensible page when nobody is logged in. The fix is to force index 0 in both places and to update the comment so it says the first tab holds proxy since load. I am keeping the pairing of SelectedIndex and SelectedTab rather than dropping one, because other code probably relies on the SelectedTab assignment firing its events.

The tray's WM_PREF_PROXY handler also selects tab 3 before opening Preferences, so it needs the same change to 0, along with the WM_PREF handler's comment about which tab serves which request. Tab 1 for exclusions stays as it is. A test should check two things: with an empty user or password, the selected tab ends up as TabPages[0] whichever tab was requested, and with both stored, the requested tab is left alone.